Several scripts keep one-use temporary locals, such as a rotation built and then assigned on the next line, or money computed into a variable and then stored. One script has a quaternion it never uses, and another declares a second raycast hit it never uses. This clutters the code. Clean these up without changing any behaviour.

In the shop purchase branch, once the weapon key is marked owned, the code reads "money", subtracts prices[primary_id] into a local x, and writes x back. The local adds nothing. Folding the subtraction into the SetInt call keeps the same read, the same arithmetic and the same order relative to the PlayOneShot. The guard above it still checks money >= prices[primary_id], so the result cannot go negative along this path. I'm keeping this as an inline expression rather than adding a helper, because this is a single call site.

The same pattern shows up elsewhere. The crouch button, arms recoil and laser shake all build a Quaternion only to assign it on the next line, so I assign Quaternion.Euler directly. There is also an unused random quaternion near the casing spawn and an unused hit2 field. Both should be removed, but I'll check hit2 has no other references first. A quick check should confirm that a purchase still deducts the exact price and that the rotations are unchanged.